In the browser's expiry sweep, the loop over expired entries in `_instances` names its variable `host`, yet the keys are service instance names, not hosts. The misleading name sits next to address records and makes the pruning harder to read. The loop variable should say what the keys actually are.

Under `_lock`, the sweep first gathers keys from `_instances` whose expiry value is at or before `now` into a list, then calls `Forget` on each. After that it prunes `_srv`, `_txt` and `_addr` by their `Expires` field. The first loop calls its variable `host`. That probably confuses readers, because `_addr` is the map keyed by host names, and `_instances` appears to hold instance names. I rename it to `instance`, which matches what is passed to `Forget`. The other loops keep the neutral `name`.

This is a rename only. The `<= now` comparison, the `ToList` snapshot taken before mutating the dictionary, and the order of the sweeps all stay the same, so no behaviour changes and no new test is needed. The existing expiry tests should still pass. A matching rename in another file's monitor loop, `window` to `selected`, is the same kind of cleanup.